The tool edit screen no longer builds against the current terminal common library, which now uses a single, consistent set of names for its shared enumerations. These cover kernel result codes, standard S-panel keys and control font size kinds. The screen still refers to the old names, such as ErrorCodes.Ok, the character-editing StandartSKeys members and FontSizeKind.Large. It should compile again and keep its current behaviour: a failed kernel save still shows the message, initialisation still reports success, the editor still gets its standard S keys, and the control keeps its large font.

The screen talks to the shared library in three places. The save path compares the result of _server.ToolTable.SendToKernel() with ErrorCodes.Ok and shows "Не удалось сохранить изменения в станке" for anything else, while leaving the screen open. Initialisation adds toolEditControl1 to _ChildControls and returns ErrorCodes.Ok. UpdatePanels turns on six standard S keys, Left_Char, Right_Char, Backspase, Delete_Char, Home_Char and End_Char, and a comment says OnSPanelButtonClicked forwards them to the editor. The designer code also sets CurrentCtrlFontSizeKind to FontSizeKind.Large. None of these names fits the library's new naming anymore. Other screens are breaking the same way, because they used variants like NO_ERROR, Success, CHST_READY, ModeAuto and uppercase key names.

The success code becomes ErrorCodes.NoError in both places. The comparison stays "not equal", so only a non-success result raises the message box, and initialisation still reports success. The font kind becomes FontSizeKind.LargeSize, which keeps the large-font look next to ControlFontLargeSize = 1.25F. The designer line is generated code, so I edit it where it sits. Regenerating it would not help unless the designer already knows the new name.

The S keys are the delicate part. The new key set I'm targeting has directional and paging names, Left, Right, Up, Down, PageUp and PageDown, plus Enter. I map Left_Char and Right_Char to Left and Right. The other four character-editing keys become Up, Down, PageUp and PageDown, in the same slots. This is not a pure rename, because it changes which standard keys the editor receives. I still need to check that OnSPanelButtonClicked, and toolEditControl1 behind it, handle Up, Down, PageUp and PageDown sensibly. If they only knew backspace, delete, home and end, those keys would now do nothing in the editor. The key labels probably also come from the library, so the S panel will likely look different, and the slots must not clash with sPanel.Buttons[0], which is set to "Сменить группу" right after.

Other screens need the same treatment: the tool containers table, the simulation view and the zero-point offsets screen, plus any others still using old names. A test should pin down three things. A non-success SendToKernel result shows the message and keeps the screen open, while NoError shows nothing. Initialisation returns NoError with toolEditControl1 registered. After UpdatePanels, the six chosen standard keys are enabled and reach the editor.